The achievement dialog, the timed-event ranking popup and the alliance boss portal timer have no shared way to do three things. They need to build request parameters as key/value tables, to show a duration as hours and minutes (with seconds, and optionally days), and to get an achievement's progress. Each screen needs these to show its data consistently.

The static helper class currently offers little more than localisation lookups such as the wrapper over I2.Loc.ScriptLocalization.Get. New screens need a few things from it. The rank popup sends "Activity:loadRank" with a Hashtable of parameters. The activity manager formats the alliance boss time left. AchievementData wants a progress object for an achievement id. I'm adding Hash, which takes alternating keys and values. It stops at the last full pair, so an odd trailing key is dropped rather than throwing.

FormatTime clamps negative input to zero. That matters because the boss end time minus server time can go below zero. It prints zero-padded "hh:mm", adding ":ss" when seconds are asked for. With showDays and at least 24 hours it prefixes "Nd " and wraps the hours; without it, the hours keep counting past 24. GetBasePresentByID just builds a BasePresent, and the caller calls Refresh. Tests should pin down 0, negative values, 93784 seconds in both day modes, and an odd-length Hash call.